The InitializeComponent method in MailSetup is written in a stilted style. Locals are declared as null and assigned on a later line, and the grid's column array is built one element at a time. This makes the code harder to read and may keep the Windows Forms designer from handling it cleanly. It should read like ordinary designer-generated code, and the form should behave exactly as it does now.

Right now InitializeComponent declares `resources` and `columnArray` as null at the top. It then assigns `resources` a new ComponentResourceManager for MailSetup. Further down it allocates a six-element DataGridViewColumn array, fills slots 0 to 5 with clmnEvent, clmn2, clmnTo, clmnCC, clmnSubject and clmnBody, and passes that array to dataGridView1.Columns.AddRange. Nothing in that part is wrong. It is just verbose and unlike what the designer itself would write. I'm tidying frmOffsetsEdit and frmMoveToPosition the same way, so I'm keeping the idiom consistent.

I'll declare `resources` with its initializer in one statement. I'll pass an inline array literal to AddRange and drop the `columnArray` local. The column order must stay exactly the same, because that order is the display order of the grid. The calls around it, ApplyResources on dataGridView1 and the row and header settings, stay where they are. Before dropping `columnArray` I should check nothing else in the method uses it. It's local, so that check is small. I'd rather not touch anything beyond this formatting, to keep the change behaviour-neutral. A quick check that the form opens in the designer and shows the six columns in the same order is enough to confirm it.